Under concurrent use, a connection entry sometimes hangs a caller that is waiting for the connection, or frees it while someone is still queued. The waiting-caller count can also drift. Hand-off between threads needs to be reliable so no waiter is stranded.

Right now a caller that finds the entry busy records `activate = true`, leaves the acquisition code, and only later increments `_waitCount` inside `Wait()`, with no synchronisation. `Deactivate` decides whether to stay active by reading `WaitCount > 0`. If it runs in the gap before the waiter increments, it sees zero and frees the entry without setting `_autoReset`, and the waiter then blocks in `WaitOne`. The bare `++` and `--` from several threads can also lose updates, so the count drifts.

I'll move the increment to the moment the caller decides to wait, under `_lock`, and do the decrement after `WaitOne` under `_lock` as well. I'll also wrap `Deactivate`'s check-and-set in `_lockActivate`. That lock is probably the one the acquisition path already holds, and if so, deciding to wait and deactivating become mutually exclusive. I still need to confirm that. `Interlocked` alone would make the counter consistent but would not close the gap between the check and the set. On removal, woken waiters still decrement before they return. A test should run many threads against one entry while it deactivates repeatedly, and assert that none hangs and that `WaitCount` ends at zero.